Two behaviours in the MDI and container controls have no test coverage. The first is the system menu's next-window and previous-window commands on an MDI child. The second is whether a palette change made on a container (NUIPanel, NGroupBox, NDecorator) reaches the child controls inside it. Add tests that pin both down, so that a regression shows up instead of going unnoticed.

The test class already has a RunSystemMenu helper and an mdi with a children array. That lets me drive the system menu for one child and then check mdi.ActiveChild. I expect system menu item 5, run from children[2], to activate the child behind it, children[1]. Item 6, run from children[1], should then bring back the one at the back, children[2]. This depends on the order the fixture creates the children in, so I probably need to confirm that children[2] starts out frontmost. I should also confirm that indices 5 and 6 really map to next and previous in the menu.

For palettes, I build a custom NUIPalette with ColorScheme.Custom and a distinct ColorTable.Control. I put an NLineControl inside each of NUIPanel, NGroupBox and NDecorator and add all three to the form. Each container gets a fresh palette first, and only then do I call Copy(custom) on that palette. Doing it in that order tests propagation of a change to a palette the container already holds, not only what happens when a palette is assigned. The assertion checks that each child's Palette.ColorTable.Control equals the custom colour. If it fails, the container's palette-change handler likely needs to push the update down to its children.